The COM wrapper classes for the toolkit's dialogs and map data view cannot be used directly from .NET the way the matching interfaces can. They expose a few methods, such as SetSubComponent and UseRightToLeftScrollBar, but no way to subscribe to their events (OnShow, OnClose, OnChange, or the data view's mouse, key, resize and paint events). The open-atlas and semantic dialogs also lack their control properties and linked components (cMapView, cMapAtlas, cMapFind). Callers have to cast to interfaces to reach them. Each class should offer the full event and property surface its COM type declares.

Each wrapper class here is a ComImport coclass whose body declares only a handful of runtime-implemented methods. The open-atlas dialog class, the semantic-update dialog class, the semantic dialog class (GUID FE6AA29A-…, source interface IaxSemanticDialogEvents) and the map data view class stop after SetSubComponent. Their source event interfaces and the shared control properties are not members of the classes. From C#, holding a reference typed as the class gives no way to attach an OnShow or OnClose handler or to set Enabled or DragMode. That defeats the point of exposing the classes at all.

The cause is that the classes declare less than the type library describes. The event-facing side is being filled in alongside: a new file declares the *_Event interfaces, each marked ComEventInterface and naming its EventProvider, with add_/remove_ pairs per event. The classes need matching members so they line up with those interfaces. So for the dialogs I am adding runtime-implemented add_X/remove_X methods that take the specific delegate types, such as IaxOpenAtlasDlgEvents_OnChangeEventHandler and IaxSemUpdateDlgEvents_OnShowEventHandler. For the map data view I am declaring extern events instead, OnChangeViewScale through OnMapBeforePaint, so callers get normal += syntax. Which form each class uses should follow how its _Event interface declares its members. I still need to check the map data view's interface on that point.

For properties, the dialogs get the usual control set: AlignDisabled and VisibleDockClientCount as read-only, and Color, Ctl3D, DockSite, DoubleBuffered, DragCursor, DragMode, Enabled, ParentBackground, ParentColor and ParentCtl3D as read-write. Each carries a DispId, with the standard negative ones for Color (-501) and Enabled (-514). The linked components are cMapView at 220, plus cMapAtlas or cMapFind at 221, depending on the dialog. I am not copying one block across classes blindly. The add-folder dialog being updated elsewhere uses AlignDisabled 212 and Ctl3D 204, while the two dialogs here use 211 and 203. A wrong DispId would quietly call the wrong member through IDispatch, so each number has to come from that class's own interface.

Accessors need the same care. Visible is get/set on the open-atlas dialog but get-only on the semantic dialog, and I keep it that way rather than making them consistent. The semantic-update dialog gets only OnShow/OnClose add/remove methods and no property block, matching what its interface exposes. Types follow the typelib as well: Color is uint, DragCursor short, VisibleDockClientCount int, DragMode the TxDragMode enum. The component properties are typed as the concrete axMapAtlas, axMapFind and axcMapView classes.

Other places need the same treatment, and some are in progress: the add-folder dialog, the map sections class (OnUpdate, OnChangeMapView, OnProfilDlgCLosed) and the map select dialog. The event handler delegate types and the EventProvider classes named by the ComEventInterface attributes must exist and compile. I still need to confirm every delegate referenced here is declared, including the fifteen map data view handlers.

A test should check by reflection that each class has the expected members with the right DispId values and accessor sets. In particular it should confirm that the semantic dialog's Visible has no setter, that AlignDisabled and VisibleDockClientCount are read-only, and that the component properties carry the right DispIds. It should also confirm each class can be assigned to its _Event interface wherever that interface is listed among the class's implemented interfaces. Where the COM server is registered, attaching and detaching an OnShow handler on a dialog should succeed without throwing.